The per-referee calendar test in RefSchedListsTests is unreliable. It checks the generated schedule HTML for team names ("Eagles", "Hawks"), which does not prove which games a referee is actually assigned to. It also writes a debug file to a hard-coded /tmp path on every run. The test should confirm that each referee's calendar lists exactly their own games, and it should leave no stray files behind.

Right now the test selects "Lee, Ann" and reads her calendar HTML from Tmp. It asserts only that "Eagles" appears. It then switches ddlGamesRef to "Day, Bob" and asserts that his file contains "Hawks". Just before that, it dumps both HTML files into /tmp/jl/dbg6.txt. That is a leftover debugging line. It writes outside the test's temp area, it fails wherever that directory is missing, and it has nothing to do with the test's purpose. A team-name match is also a weak check: a team can show up on any game or in other page text, so the test cannot tell whether the right games are listed for each referee.

I am replacing those checks with the per-game text "Game GID: N,". The trailing comma stops GID 1 from also matching GID 10 and up. Ann's file should contain both GID 1 and GID 2. Bob's file should contain GID 1 and should not contain GID 2. Including that negative check is what shows the calendar is filtered by referee. The exact "Game GID: N," format and these two assignments probably come from the fixture and the HTML generator, so I still need to check both. The checks on the next and previous ref buttons stay as they are.